Reading a 16-bit value out of a received byte buffer with the array helper class currently has to be written as a static call on the class. Callers want to read it straight off the byte array, in either byte order, so parsing code for replies (EEPROM reads and similar) stays short and readable.

Today MyArray is a plain, non-static class that holds only static helpers. BuffToUInt16 reads Buff[Offset] as the low byte and Buff[Offset + 1] as the high byte. BuffToUInt16Otoc reads them the other way round. Both take the array as an ordinary first parameter. To call them as methods on a byte[], I turn both into extension methods by marking the first parameter with this. C# only allows extension methods in a non-generic static class, so MyArray itself has to become static. Nothing should be constructing it, since it has no instance members, but I still need to check the project for any "new MyArray()" or derived classes before relying on that.

Existing static calls such as Myarray.MyArray.BuffToUInt16(bufcombus, 7) keep compiling unchanged. The arithmetic and offsets stay the same, so results don't change. A test should pin down the byte order of both methods at a non-zero offset and confirm that the static call and the extension call give the same value.